In the parser that builds a NewModeLevelInfo from JSON, the local variables holding the parsed "answerText" entries are named objList and objsArray. Those names suggest generic objects, not answer text, which makes the method harder to read. Rename them so they say what they hold, with parsing behaviour left exactly as it is.

The factory reads node["answerText"] as a JSONArray, copies each entry into a string array by casting to string, and assigns that array to AnswerText. The loop right above it does the same for options with opList and opsArray. The answer-text locals are called objList and objsArray, which hides their purpose and makes them easy to mix up with the options locals. A rename to answerTextList and answerTextArray matches the JSON key and the AnswerText property. I'm not restructuring anything, such as pulling out a shared helper for both copy loops, because the goal is naming only.

The rename touches the declaration, the loop bound and body, and the object initializer. These are method-local, so nothing outside the method changes. The null-key and count behaviour stays the same. A test can parse a sample level node and confirm that AnswerText still holds the answerText strings in order.